In the Avance panel, the local variable names describe the wrong thing, and that makes the project-name sync logic easy to misread. The value read from the PROYECTO user-text key is called "tracking", while the value read from the tracking key is called "docProjectName", which is nearly the reverse of what each one holds. I want these names to say which key each value comes from, with no change in behaviour. That way the next person changing the PROYECTO/tracking reconciliation does not mix the two up. This is part of a wider naming cleanup across the UI panels.

The code that loads the project name into AdvanceProjectNameTextBox reads two document strings. One comes from DocumentProjectUserTextKey and is held in documentProjectName. The other comes from TrackingProjectNameDocKey and is held in docProjectName. The logic prefers the PROYECTO value, falls back to the tracking value, and then falls back to ResolveProjectNameFromDocPath. It then reconciles the two keys. If PROYECTO is usable, it copies PROYECTO into the tracking key whenever they differ. If PROYECTO is not usable but the tracking value is, it writes the tracking value into both keys. The trouble is that "docProjectName" and "documentProjectName" differ by one word, yet they come from different keys. A reader can easily swap them in the comparison or in the write-back.

The export handler and the guard that blocks Avance edits have a second naming problem. Both read DocumentProjectUserTextKey into a local named "tracking", even though that value is the PROYECTO name and not the tracking key. In the export handler, that same variable is also put into the status text after TrackingSyncExportService.TryExportTrackingProject succeeds. So the name suggests it comes from the tracking key when it does not.

My plan is to rename only. The local read from TrackingProjectNameDocKey becomes trackingProjectName. The two locals read from DocumentProjectUserTextKey become projectName, matching the user-facing wording "PROYECTO" and the status message. I considered moving the repeated Strings.GetValue(...)?.Trim() reads into one helper, but that changes the structure, and I want a change that obviously alters nothing. I'm keeping every condition, every SetString call, the fallback order, the message strings and the status text exactly as they are. Since each local is used only within its own method, I need to check that every use is renamed and that no name collides with another local in the same method. The other panels in this pass get the same kind of rename, such as ggPct and targetApus in ApuPanel and labelBandHeight in CalsavexPanel.

There is no new behaviour to test. A regression check should confirm the reconciliation still holds. When PROYECTO is set and the tracking key differs, the tracking key gets overwritten. When only the tracking key is usable, it is copied into PROYECTO and shown in the text box. When neither is usable, the path-derived name is shown and neither key is written. A check should also confirm that the export status still ends with the trimmed PROYECTO value.